In TeamSlot's refresh logic, the local counter for filled team members is named `num`. That name does not say what it counts. It makes the code that feeds `mTeamNum` and picks the empty-team display harder to follow. The counter should carry a descriptive name, and behavior should stay exactly as it is.

When `data` is not null, the refresh hides every icon. It then walks `data._members`, and for each entry with a nonzero `_guid` it increments `num`, adds that member's `_fight` to `fight`, and shows the next icon. After the loop, `num` goes into `mTeamNum`, and `num == 0` chooses the no-member state over the attack state. The generic name hides the fact that this is the member count, and readers can mix it up with `nIndex` or `mTeamNum`. I'll rename it to `memberCount`. I'm choosing a rename over restructuring, such as counting in a separate pass, because the loop already computes the count and the fight total together.

The type stays `uint` and the increments, assignment and zero check are untouched, so even the all-empty team case behaves the same. This is part of a wider cleanup of `num`-style locals in other classes. No new test is needed beyond confirming that an empty team still shows `noOrderState` and that `mTeamNum` matches the number of filled slots.